The repository access wrapper no longer builds against the current web admin shared code. It still imports the resource and utility namespaces under their old Obnevio.WebAdmin prefix. It also still refers to authentication-state and trustee-type values by names that the shared data objects apparently no longer use. I want the wrapper to compile against the shared, utility and resource code as it stands now. Granting, denying and revoking Windows and LDAP log-on access must behave exactly as before. Until this is fixed, the admin site cannot be built or shipped.

In this file, the Windows/LDAP helper decides an account's log-on state from its SID. For a Windows account, it checks the granted list, then the denied list. Any SID other than Everyone (S-1-1-0) that is in neither list counts as "not set", and Everyone in that state falls through to Unknown. For LDAP, anything neither granted nor denied is "not set". SetWindowsAuthentication maps the state back into Repository.GrantLogOnAccess, DenyLogOnAccess or RevokeLogOnAccess. The logic is sound. The problem is that the code is written against names that probably no longer match the shared code. Those are the Obnevio.WebAdmin.WebAdminResources and WebAdminUtil namespaces, and the Granted/Denied/NotSet members of WebAuthenticationType. The WebAdminShared.ExceptionObjects import is not needed here at all.

I'll point the imports at the plain WebAdminResources and WebAdminUtil namespaces and drop the unused import. Granted becomes Trust, Denied becomes Deny, and NotSet becomes NoSet, in both the getter and the setter. I could add old-named aliases to the enum or use namespace aliases instead. That would only hide the mismatch and leave two spellings for the same state, so I'd rather update the call sites. The comment about Everyone still says "NotSet" and should be reworded to match.

The same renames reach beyond this file. The inherit-list code that builds WebAuthInheritList compares against these states, and it also initialises authType to Unassigned, which should become NoSet. The trustee-type mapping needs the WebTrusteeType renames: EveryOne to Everyone, CreatorOwner to Creator, LDAPUser to LdapUser, and LfUser/LfGroup to ObnevioUser/ObnevioGroup. Some places assigned a repository TrusteeType straight into a WebTrusteeType, and they now need an explicit cast. The distributed-processing interface needs similar casts between its DP authentication and privacy modes and the Obnevio.DistributedProcessing.Common ones. I still need to check the remaining callers for any use of the old names.

Tests should pin down the mapping, not the spelling. A Windows SID in the granted list returns Trust, and one in the denied list returns Deny. A non-Everyone SID in neither list returns NoSet, while Everyone in neither list returns Unknown. LDAP returns NoSet in the neither case. For the setter, Trust must call grant and Deny must call deny. Both NoSet and Unknown must fall to revoke.